In the photo-picking callback of the TelmeTia.EUEx plugin, the callback argument arrays in the three result branches are all named `bo`. The name is unclear and gives a reader no hint that these arrays are the arguments passed to the script callback. The local should be renamed to something self-explanatory so the code is easier to read and maintain, without any change in behaviour.

Right now the method handles the picked photo in three ways. If `photoFile` is null, it builds an array of 0, `ERRCODE_1030108` and its description, wraps it in a `ScriptCallback` pointing at `ErrorCB`, dispatches it and returns. If the path is null or empty, it does the same with `ERRCODE_1030105`. Otherwise it builds 0, `Constant_CallbackDataType_Text` and the photo path, and dispatches that to `OpenCB`. In each branch the array is a local called `bo`. That name doesn't say what the array is, and what it holds is exactly the argument list for the callback, so I'll call it `args`.

This is only a rename. Every `bo` sits in its own block scope, so I rename it in each of the three blocks and in the `ScriptCallback` constructor call that follows. Nothing else in this method uses the name, and the locals can't be seen from outside, so no other code has to change. The array contents, the callback targets, the `false` flag, the early return and the dispatch order all stay exactly as they are. A test would only need to confirm that each branch still sends the same error code or path to the same callback, and that should already pass unchanged.